When a runtime table refuses an add, because a row for that device already exists, or a reset fails because no row for that device exists, the table stays in load-data mode. Constraints on the runtime dataset then remain switched off. Every refused add or failed reset should leave its table back in its normal state.

In this runtime table the add path calls BeginLoadData earlier, probably. It then evaluates a deferred query inside the lock and throws DuplicateNameException when Count finds a matching row. That throw skips the EndLoadData that would otherwise follow. The reset path calls rows.First().ResetValues() and only then EndLoadData. First throws when no row matches the network and child device numbers, so EndLoadData is skipped there too, and the dataset's EnforceConstraints probably stays false.

For the reset path I wrap the First/ResetValues call in try/finally so EndLoadData always runs, and AcceptChanges runs only on success. On the add path the throw is a single known exit, so I call EndLoadData just before throwing. I don't restructure the whole method. The same pattern applies to the sibling runtime tables, including both the network-level and child-level adds in the RF static link-quality table. A test should trigger a duplicate add and a reset of a missing device, catch the exception, and assert that the dataset's EnforceConstraints is true afterward.